Message keys on the service side are hard-coded placeholder bytes, so every deployment uses the same key and it cannot be changed without rebuilding. The key shared with clients should come from the "WSEKeyXfer" app setting, so that each deployment sets its own key and both ends agree.

Right now this method creates a TripleDESCryptoServiceProvider and gives it a literal 16-byte key of sequential placeholder values. The other places that build the same "WSAltRouteWSE KeyXfer" key are moving to static KEY_XFER fields on WSCommon and ProxyCommonWSE, read from the "WSEKeyXfer" app setting. Those places include WSCommon.GetEncryptionKey, the proxy's ProxyCommonWSE and the test key provider. If this method kept its literal, it would no longer match what clients use. So I decode the same setting here with Convert.FromBase64String, which keeps a single source for the key. A second constant would drift out of step with the rest.

There are edge cases. If the setting is missing, KEY_XFER is null and decoding throws. Bad base64 throws a FormatException. A decoded length TripleDES does not accept fails when the key is assigned. A test should check that the setting is present in the test host config, and that a message round-trips between proxy and service under the configured key.